Several test classes each keep their own copies of the same input helpers: using an item from the inventory, picking up a stack, and pressing a key. The copies have drifted. They hold keys for different frame counts, drop pickups at different positions, and differ on whether a frame runs afterwards. Tests should all drive the game the same way, so their results mean the same thing.

In the grave tests, `Use` calls `player.UseItem` with the player's inventory and then runs 60 frames. `SwapKey` presses Y, runs two frames with it held, and releases it without running any frame after. The cells tests keep their own `Use`, which also takes the source inventory, and a `PickUp` that runs no frame afterwards. The quick-bar tests drop their pickup at `Vector3.zero` and press keys for one frame held and one frame released. The hand-set tests have yet another `Key`/`Frames` pair. When `SwapKey` is called twice in a row, as with swapping Y twice, a release followed at once by a press with no frame between them probably does not give the game a clean key-down edge.

I'll move one version of each helper onto the shared `Host` and point every test at it. `Use` keeps the optional source inventory and the 60 frames. `PickUp` drops the stack at the player's position and runs one frame. `Press` takes any number of keys, holds them one frame, releases, and runs one more frame. In this file the local `Use` becomes a one-line wrapper that gives the item and hands it to `Host.Use`, and `SwapKey` is replaced by `Host.Press(KeyCode.Y)`. The existing assertions should still hold: the bow ends up in the left hand after two swaps, and the sword is in the right hand before death. They pin down that the shorter key hold still triggers the swap each time.